Under Mono, opening the splash screen while the configurator saves disables the configurator form. Its controls then report Enabled = False while the save reads them, so saved settings come out wrong. The splash should still appear without affecting the configurator's controls.

Right now ShowSplashScreenAsync hands ShowSplashScreenInternal to Task.Run. That creates a frmSplashScreen on a pool thread and runs Application.Run(splash) there, which blocks that thread until the splash closes. The comment says the loop is not modal, but under Mono the configurator still gets disabled while the splash is up. Probably this is the same effect as a modal ShowDialog from a pool thread. The save logic reads control state during this time, sees Enabled = False, and records the wrong values.

I'll call ShowSplashScreenInternal directly on the caller's thread and show the splash with splash.Show(Me), so it is a plain owned, modeless form. No second message loop is involved. The catch is that the splash no longer has its own thread. It will only repaint when the caller pumps messages, so a long synchronous save could leave it frozen. The thread-safe close method probably still works when called on the UI thread, but I need to check that. I also need to check that every caller is on the form's thread. A test should open the splash and then confirm the configurator's controls still report Enabled = True while the save runs.